In the locker room shop, rolling the ten relic offers throws as soon as a rarity pool holds fewer relics than the slots assigned to it. This happens easily late in a run, when the player already owns most relics of a rarity. The shop should still open in that case. Slots that cannot be filled should be shown as sold out, with the not-available image and the localized sold-out text, instead of crashing or repeating a relic. The slots that can be filled should keep working as they do today.

The roll loop walks the ten slots and picks from commonRelics, uncommonRelics or rareRelics according to relicRarities[i]. Each pick is then removed from its pool so no relic is offered twice. The comment already admits the flaw: once a pool is empty, Random.Range(0, 0) returns 0, and indexing the empty list throws. The rarity-3 fallback into rareRelics has the same problem. So a thin pool breaks the whole shop, not just one slot.

I don't want to refill from another rarity or let duplicates back in. Either would change what the shop means, and a pool can run dry on every tier anyway. Instead, when the pool is empty I store -1 as a sentinel in relics[i]. I use the same guarded ternary in all four pick sites. Calling Remove(-1) on the pool afterwards is harmless, so the removal lines can stay as they are. After the switch, any slot left at -1 also gets relicRarities[i] set to -1, so nothing treats it as a real common relic.

That sentinel has to survive two consumers. The outline loop covers 13 slots and indexes rarityColors by relicRarities[i], which would throw on -1. I clamp the index with Mathf.Max to 0, so a sold-out slot gets the first colour. The display loop over tenRelics calls GetRelicSprite and GetRelicTexts, which probably expect a valid id. So I branch first: for a negative id I set both itemImagesBack and itemImages to notAvailableBig, set the description from the "Additional.SoldOut" localization key, and skip the rest. That key has to exist in the localization tables. I also still need to check the purchase path and any other reader of the relic array, such as buying, price lookup or saving the offer. They could treat -1 as a real id, and a sold-out slot should not be buyable.

A test should force pools smaller than their slot counts, including fully empty ones and the rarity-3 fallback with no rares. It should then check four things: the roll does not throw, empty slots come back as -1 with rarity -1, the remaining relics stay unique, and the sold-out image and text appear on those slots.